Several total builders in the SwissDecXml TotalBuilders namespace, including the KTG/AMC one, assign the finished totals object to a local variable only to return it on the next line. That temporary adds noise without meaning. The builders should return the object directly, with identical output.

In the KTG_AMC builder, the code first computes totalMasterTotal by summing every salary's KTG_AMC_ContributorySalary. It then builds a KTG_AMC_Totals with InstitutionIDRef, the category totals and the master total, stores it in totalSalaries and immediately returns that variable. The variable is never read or changed in between, so it is pure ceremony. The AHV_AVS and FAK_CAF builders follow the same pattern. I'm returning the object initializer directly in each of them so the builders read alike.

I'm keeping the totalMasterTotal local. It is a computed value, and the comment explains that it covers every salary regardless of gender or category. Inlining it would lose that clarity. The change carries no behavioral risk, since property assignment order and values stay the same. Existing tests asserting the built totals should still pass unchanged. No new test is needed beyond confirming the serialized totals match.